Some helper methods in the main window and the font setup have names that don't say what they do, and that makes the code harder to follow. The FiveM summary text is called a "marco" (frame) when it is really a summary. "Reordenar" actually moves hand-placed weapons into the app. "TusAnimacionesVentana" installs animations from the web rather than opening a window. The font picker is just called "F". Rename them so each name says what the method does. What the app does and shows must not change.

In the FiveM check flow in Principal, the code calls three helpers whose names mislead. MarcoDeFiveM builds the text for "Lo que tienes en tu FiveM": per installation, the Skin.rpf file count, packages, unreadable files and clashes. It is a summary, not a frame, so I call it ResumenDeFiveM. Reordenar is passed to Trabajar when the user agrees to "Pasarlas a la app". It calls Ordenar.Adoptar on every FiveM install whose skin isn't vanilla. "Reorder" suggests Ordenar.TerminarTodo, which is a different action, so it becomes PasarArmasALaApp. That name matches its summary comment and the button text. TusAnimacionesVentana opens no window; it calls InstalarDeLaWeb on "/descargas/anim", so it becomes InstalarTusAnimaciones.

These are private instance members used as method groups: Reordenar as the Func passed to Trabajar, and TusAnimacionesVentana wrapped in new Action for BeginInvoke. Renaming keeps every signature, so the delegate conversions still compile unchanged. I update the definitions in the partial-class file along with each call site in VerFiveM. That means both "Ver todo lo que tengo" paths, the Trabajar call for adopting the weapons, and the animations branch. I could add thin aliases under the old names, but that would keep the confusion around, so I do a plain rename. The single-letter font helper F in the font setup also becomes Familia, and its four callers change with it. Its fallback order and its preference for bundled fonts stay the same.

Any other callers of the old names elsewhere in the project probably exist only in these files, but I still need to search for them. The compiler will catch any I miss. Behaviour shouldn't move. A quick manual pass is enough: run the FiveM check with and without clashes and open the summary. Then accept adopting the weapons and pick the animations option, checking that the texts and actions are the same as before.